When the app syncs users from the server, a user deleted on another device can stay in the device's cache, and a changed user can be added again instead of updated. The local cache should mirror the server's users, including their removals.

Today the sync first fetches the deleted users since intMaxUpdateId, then the changed ones. For each, it checks whether the user already exists locally by calling App.planRepository.GetUsager with only UsagerGuid. If that lookup misses, the deletion is skipped and the changed user goes to AddNewUsager rather than SaveUsager. A guid-only match probably fails when a server record's guid is empty or differs from the local row while UsagerId still identifies the same user. That would leave deleted users in the cache and create duplicates. Users made locally on signup get a fresh guid but probably no server id yet, so matching only by id would fail for them.

I will pass both usager.UsagerGuid and usager.UsagerId to the lookup in both loops and let the repository match on either. The repository's GetUsager needs an overload for this, and I still need to check how it treats a missing guid or an id of 0, so that an unsaved local user does not match the wrong row. DeleteUsager and SaveUsager probably key on the same fields, so they need a look too. A test should delete a user on the server, sync, and check that the user is gone from the device while the other user stays. It should also check that syncing a changed user does not raise the user count.